The SDX launcher's GameDir setting does not read back as written. A game folder path that contains an '=' comes back cut off at that character. Spaces around the '=' also come back as part of the path. The path we read should match the one that was saved, so the right game folder is found.

Right now GetSDXLauncherSettings reads every line of the expanded INI path and returns the first one that starts with "GameDir". For that line it returns Split('=')[1]. That keeps only the text between the first and second '=', so a folder like "/games/My Game=1" is cut to "/games/My Game". It also keeps any spaces, so "GameDir = X" gives " X". I'll take everything after the first '=' with Substring from IndexOf('=') + 1, then Trim it. That keeps later '=' characters and drops the stray spaces. Splitting with a count limit would also work, but Substring plus Trim is clearer and covers both problems. If the file has no GameDir line, the method still returns its gamedir default.

The test points APPDATA at a temp folder and creates the SDX Targets "7 Days To Die" folder. It writes "/games/My Game=1" through SetSDXLauncherSettings and checks that the exact value comes back. Then it overwrites Settings.ini with only "[Main]" and checks for an empty string. I'm inferring that empty string is the default when there is no GameDir line.